The client no longer compiles against the updated MudBlazor package and the reworked helper code. Dialog results expose Canceled instead of Cancelled, and the autocomplete clear call has changed. Advance-item detection must use the client's own helper rule, a name containing "avans". The item lookup should build and behave as before.

In ItemLookupComponent, InitAdvancedItems filters _Items with Utils.IsItemAdvance. The client now has its own static class, Esir.Client.Helpers.Utils, which treats an item as an advance when its name contains "avans", ignoring case. A bare Utils can probably resolve to something else as well: another page imported an Esir.Api.Core.Utils namespace. Writing Helpers.Utils makes the reference unambiguous and leaves the usings alone. If no advance items are found, the warning snackbar still appears. The reset routine calls mudAutoComplete.Clear(), which the new MudBlazor replaces with ClearAsync().

The delete path checks dialog.Cancelled, which is now Canceled. The same rename has to go through every page that inspects a DialogService result, so I'll search the whole client for Cancelled. A test should check that an item named with "Avans" in any case counts as an advance and one without it does not. It should also check that cancelling the delete dialog keeps the row in _GridItems.